Three problems with the HUD backend client. First, joining a team only sends the code. The name and password the caller already supplies are dropped, so the server cannot use them. Second, adding a local map ping can race with a team refresh or a session change. A fresh team state can be overwritten by a stale copy, or a cleared team can come back. Third, when an error response has a body that is not JSON, such as a proxy's HTML page, the client throws a parse error instead of its normal backend error message. All three should behave correctly.

The join call posts to "api/v1/hud/team/join" with an object holding only the trimmed code. The name and password values used by the new call are probably already in scope as parameters. The fix is to include them in the same anonymous object next to the code, so the serialised body carries all three. The code stays trimmed and the other two go as given. I still need to check how the server treats a null name or password.

The ping method runs synchronously and returns Task.FromResult. It still reads Team, copies its Pings into a new list, appends a "YOU" ping that expires after 15 seconds, and writes back a team built with `with`. That read-modify-write has no lock. A refresh landing between the read and the write is lost. If the session changes in that gap, the old team is written back over the cleared state. The send path already guards its session with _sessionLock and CheckSession, so I wrap the whole read-modify-write in that same lock. Monitor locks are reentrant, so touching Team inside the lock cannot deadlock on that lock. I still need to confirm that refresh and session-change writes to Team also take _sessionLock, or this lock protects nothing.

For responses, the code turns an empty or whitespace body into "{}" and parses it. A non-empty body that is not JSON throws JsonException before the error branch runs. I catch JsonException only when the status is not a success and fall back to an empty object. The existing branch then builds its generic message as it does for an empty body. A successful response with a malformed body still throws. Hiding that would turn real protocol breakage into silent empty data.

Tests should cover several cases. A join request body must contain code, name and password. An error status with an HTML or plain-text body must yield the usual backend error, not a JsonException. A 200 with malformed JSON must still throw. Adding a ping with no team must still raise "TEAM REQUIRED", and a normal ping must be appended to the existing list.